Tile entries in this message deserialize wrongly. The tile flags field is read and written as a two-byte word, but on the wire it is a single byte. The extra byte misaligns every field after it, including the optional light bytes that depend on the flags, and everything later in the message. Tile data should round-trip and parse correctly against real traffic.

Today the tile read path takes Id, Orientation and Height as ints, then reads Flags with `r.ReadInteger(NwnWireType.Word, ...)`. The write path mirrors that with `WriteInteger(NwnWireType.Word, ...)`. The conditional light fields after it (MainLight1 on bit 1, MainLight2 on bit 2, SourceLight1 on bit 4, and probably more) are single bytes gated by `NwnCond.Flag` on those bits. If the field is really one byte, reading a word pulls in the first light byte, or the next tile's data, as the flags' high byte. That both corrupts the flag value and shifts the stream by one byte.

The fix is to use `NwnWireType.Byte` in both the reader and the writer, so they stay symmetric. Changing only one side would break round-trips. The flag bits tested are all low bits, so nothing depends on a high byte being present. The cast to `TileFlag` and the `(long)` conversion can stay as they are, but I should probably check whether `TileFlag` declares any members above 0xFF that would now be silently truncated on write. A test should parse a captured or hand-built tile with some flag bits set and their light bytes present. It should check each field and that the reader ends exactly at the buffer end, then write it back and compare the bytes.